The loop that places the mat background images back at their stored original positions uses a counter named `cont`. The name does not say what the counter is for, so anyone reading the loop has to work out that it picks which row of `vectPosOrigin` each mat gets. Please give the counter a name that says it is the slot index. Behaviour should stay exactly the same, including unknown mat names still using up a slot.

Today the method fills `vectPosOrigin` with one list of original local positions per mat group. It then walks `mats` in order. For each known name ("durationMat", "islandMat", "nativeVillageMat", "tavernMat", "inheritanceMat") it moves that group's images to `vectPosOrigin[cont][i]`. After every entry, `cont` goes up, and a comment notes that unknown names still use up a slot. So `cont` is the position slot that the current mat fills, not a count of anything. The vague name hides the link between the order of `mats` and which set of positions each mat takes.

I'm renaming it to `slot` at every use: the declaration, the five indexer uses and the increment. It is a local variable, so nothing outside the method is affected. I'm deliberately not restructuring the if/else chain or moving the increment inside the known branches. That would change how unknown names behave, and the existing comment says that slot-consuming behaviour is intended. No other code needs to change. A test, if one is written, should check that mats placed in a given order land at the positions of their slot, and that an unknown entry in `mats` still moves the mats after it to the next slot.